In the dark knight preparation form, several local variables have vague, reused names. These are `str`, and `temp`, which holds a DateTime in one method and a ManorTimeItemSlot in another. That makes the install-day check, the hourly slot list and the appointment-time readout harder to read and review than they should be. The names should say what each value holds, so that a reader can follow the slot-building loop and the selected-slot lookup without tracing types. Behaviour, including the labels, slot names, ordering and computed timestamps, must stay exactly the same. Related forms such as the item bag get the same treatment.

In this form, the install-day check loops over `installDays` with a variable named `str`, parses each one and compares it to the current UTC weekday. The slot picker builds a `DateTime` called `temp`, starting at the next full hour and stepping by 3600 seconds. For each of at most 24 iterations it stops once the slot is past `activityEndTime` in UTC. Otherwise it adds a child label showing the day and hour, names the child `1000 + i`, and hands the time to `ManorTimeItemSlot.SetAppointmentTime`. Later, the confirm path reads the centred child, and there `temp` holds a `ManorTimeItemSlot` and not a time. The same name covers two unrelated types in one class, which is the real readability problem.

I plan a pure rename. `str` becomes `dayText`, the loop's `temp` becomes `slotTime`, and the component `temp` becomes `timeSlot`. I considered restructuring the loop, for example building times with AddHours or pulling the slot builder out into its own method. That would mix behaviour risk into what should be a rename, so I leave the logic alone. The existing AddSeconds(3600) calls, the `> 0` comparison, the 24-slot bound and the label format stay identical. The 1970-01-01 08:00 epoch subtraction after the lookup also stays as it is, and I only rename the variable that feeds it.

Edge cases are really just scoping checks. Each rename is local to one method, so `slotTime` could shadow a field only if one shares its name, and `timeSlot` sits beside `curGo` and `time` without a clash. I still need to check the rest of the class for any field or local already called `slotTime`, `timeSlot` or `dayText`. Every use of the old names has to move over, or the build fails. The increment at the end of the loop body and the `SetAppointmentTime` argument are the easiest ones to miss. The item bag form gets the same cleanup, with its confirmation message strings going from `str` to `confirmText` in each separate block.

No new tests are really needed beyond compiling. If the slot builder has a test, it should still pin down three things: the first slot is the next full hour, slots stop at the activity end, and children are named from 1000 upward so that alphabetical sorting matches time order. The confirm path should still produce the same seconds value for a given selected slot.